The mission UI controller is hard to read because several names say nothing about what they hold. One flag is called dollarCheck even though it means the dollar image is currently flying to the cash dialog. The scene load handle is called ao. The level loader takes a parameter called a, and ShowInfo takes one called t. The class summary also calls the per-level value a "reward". I want these renamed to say what they mean, with no change to how the UI behaves and no change for anything that calls into the class.

UIScript handles the countdown, the dialogs, the cash animation and level loading. The names in the cash animation and loading paths make the code harder to follow than it needs to be. The bool dollarCheck is set in GiveCash and cleared in Start and DollarMethod. While it is true, the update loop eases dollarImage toward the cash dialog. "Check" says none of that, so I am renaming it dollarFlying, which reads correctly in the update loop. The AsyncOperation field ao becomes loadOperation. The int a passed from LoadTheLevel into LoadLevelWithRealProgressBar and then to SceneManager.LoadSceneAsync is a build index, so it becomes sceneIndex. The string t in ShowInfo is the text written into infoText, so it becomes message.

The cause is naming only. Every use of these identifiers sits inside this class, so this is a local rename, not a redesign. I am leaving the logic exactly as it is: the deltaTime-scaled easing, the progress check that draws a full bar, the Invoke("DollarMethod", 2f) scheduling and the per-call hide in ShowInfo. The existing comments already describe that behaviour, and mixing behaviour fixes into a rename would make it harder to review. The class summary changes one word, from "reward" to "score". I still need to confirm that "score" is the term the rest of the class uses for the value picked from the build index, so the summary does not introduce a new inconsistency.

Several edge cases need a look. dollarCheck and ao have no access modifier and no SerializeField attribute in these lines, so they are private and should carry no serialized scene data that a rename would orphan. I should still glance at the field declarations to confirm this. LoadTheLevel and ShowInfo are public, but only their parameter names change, and their method names stay the same. Positional callers and UnityEvent button bindings, which bind by method name, are unaffected. Only a caller that passes a named argument such as a: or t: would break, and I should search the project for that.

The Invoke string still names DollarMethod, which I am not renaming, so the reflection-based call still resolves. Within the file, every read and write of the old names must move together. That covers the initialisation in Start, the update-loop condition, GiveCash, DollarMethod, the coroutine's allowSceneActivation, isDone and progress reads, and the infoText assignment. A leftover reference would fail to compile, so the compiler acts as a safety net here.

A test should pin down that nothing observable changes. After GiveCash, the dollar image should be active and moving toward the cash dialog. After DollarMethod runs, the stored Cash preference should rise by 10, and the image should be back at its starting position and hidden. LoadTheLevel with a given index should show the loading background and fill image, then load that same build index. ShowInfo should put exactly the passed string into infoText and activate the info dialog.